Saving a screenshot builds the destination path by gluing the selected folder, a backslash and the file name together. When the chosen folder already ends with a separator, such as a drive root, the path comes out malformed. Saving should produce a well-formed path for any selected folder.

When the screenshot is saved, the code asks check_esistenza_file whether a file with that name exists. It then calls bmpScreenCapture.Save with FolderBrowserDialog1.SelectedPath + "\" + parola + ".jpg", or with the "_" + Str(n) + "_" suffix when a file already exists. SelectedPath usually has no trailing backslash, but for a drive root it ends in one. Blind concatenation then gives a doubled separator, and GDI+ may not handle that reliably. I could trim a trailing backslash by hand, but Path.Combine already deals with trailing separators and states the intent more clearly. So I pass the folder and the file name, with its suffix, as two arguments. The file name itself stays exactly the same. Path probably needs System.IO imported, so I need to check the file's imports.

The MsgBox text still builds the path by concatenation. check_esistenza_file receives the folder on its own and may build its path the same way, so both still need a look. A test should save into a normal folder and into a drive root, and confirm that both the plain name and the numbered duplicate name land at the expected paths.